The collection's state-loading code calls the Calendar helpers for tracking and loading item state by names that differ from file to file, and it no longer lines up with those helpers. All callers should use one shared pair of names so the project builds and view state still round-trips correctly.

When this collection loads its view state, it builds each item. It first calls CallTrackViewState on the item cast to IStateManager if the collection is tracking, then always calls CallLoadViewState with the saved state, and then appends the item without clearing the list or raising add events. Other files reach the same Calendar helpers under different names: MakeTracking, TrackItem, LoadItemStatus, LoadItemViewState. I am settling on one pair, TrackState and LoadState, and moving every caller to it. Wrapping the old names instead would leave the duplicates in place.

Here I only swap the two call names. The order stays as it is: tracking starts before loading, and the item is appended afterwards with no events. The cast can still give null when an item does not implement IStateManager, so that behaviour should stay the same. I also add a CollectionChangedAction alias for NotifyCollectionChangedAction, probably for other code in this file. The remaining callers in other files need the same renames. A test should check three things: a loaded item is tracking when the collection tracks, it is appended after the existing items, and no add events fire.